The sign-up view model exposes misspelled public property names: "Recieve" in the e-mail and SMS notification opt-ins, and "Tearms" in the terms-and-conditions flag and its validity flag. A local variable in the invite-code error handling is also oddly cased. Views bind to these names, so the misspellings spread into every screen that uses the view model, and they make the code harder to search and to trust. The properties should be spelled correctly (Receive, Terms). Sign-up behaviour, defaults, validation and analytics must stay exactly as they are now.

The view model has four observable boolean properties with misspelled names. IsRecieveEmailNotification defaults to true and IsRecieveSmsNotification defaults to false. IsTearmsAndConditionAccepted follows the checkbox, and IsTearmsAndConditionAcceptedValid defaults to true and drives the red error marker. Each has a backing field with the same misspelling. Each setter returns early when the value is unchanged and otherwise calls RaisePropertyChanged with no argument, so the caller's member name becomes the notification name. Renaming a property therefore also renames the change notification that bindings listen for.

There is no logic fault here, only naming. The typos are public surface, though: the Android sign-up view binds the checkboxes and the terms error text and image to these properties. Anyone searching for "receive" or "terms" misses them. In the invite-code branch of the operation-error handler, the out variable InviteCodeerror uses a capitalised local name with a lowercase second word, which breaks normal local naming, so I will call it inviteCodeError.

I am doing a plain rename, spelling fix only, and not a larger restructuring. I could add a shared helper for the repeated compare-assign-raise setter pattern, or fold the terms validity into the Errors dictionary like the other fields. Either would change behaviour or notification timing, and that doesn't belong in a cleanup. I also keep the odd things the code does after a failed attempt, such as clearing the invite code, forcing the terms marker to invalid and switching e-mail notifications off, together with the comments that describe them. Whether those are right is a separate question, and mixing it in here would hide it.

Every use inside the class has to follow the rename. That covers the reset at the start of the sign-up attempt and the validity assignment in GetIsFieldsInputValid and its return value. It also covers the user-info objects for regular and social sign-up, the NotificationPreferencesInfo builder, and the three analytics calls: one failure call when fields are invalid, one in the operation-error handler, and the success call. Argument order to TrackSignUpFailure and TrackSignUpSuccess must stay the same, so analytics keep recording the same values. Outside this file, the Android view's bindings use lambda expressions and need updating too. Those fail at compile time if missed. Any other platform views, bindings keyed by string names, or tests that refer to the old names probably exist somewhere in the project and still need a look, because a string binding to a name that no longer exists would fail silently at runtime instead of breaking the build.

The edge cases are about keeping current behaviour. The defaults must stay put: e-mail opt-in true, SMS false, terms validity true. The early-return guard must still stop duplicate notifications. The nullable trim of the e-mail value and the rest of the attempt flow stay untouched.

A test should pin down the new public names. Setting each property raises PropertyChanged with the correctly spelled name, once per real change and not at all when the value is unchanged. The defaults should be as above. After a validation attempt, the terms validity should equal the checkbox value, and the method should return false when the terms are unchecked. The notification preferences and sign-up info passed on should carry the checkbox values unchanged. The checks on the Android bindings are a build and a quick manual run of the sign-up screen.